The mission tests repeat the same placement steps in several helpers: set the airplane's position, rotation, velocity and angular velocity. MoveToMarker carries its own copy. The placement logic should exist in one place so the helpers stay consistent and a fix lands everywhere.

MoveToMarker in this partial of MissionTests finds the marker under the mission object. It clamps y up to at least the given height using Math.Max, then sets the transform position, an identity rotation, a forward velocity at the given speed and zero angular velocity. The MoveTo(objectName) helper in the GameTest partial does the same after finding a named object. ApproachTheDeck hand-writes the same four assignments with a fixed position and 30 m/s. Three copies can drift apart.

I'll add a MoveTo overload that takes a Vector3 and holds the clamp and the assignments. The name-based MoveTo and MoveToMarker resolve their position and delegate to it. That lets me drop `using System` here, since Math.Max moves out. ApproachTheDeck passes its explicit vector with only the speed named. It keeps the default height of 1.4, and its 21.6 y is above that, so the clamp leaves it unchanged. The existing mission tests should pass unchanged, which confirms placement and speeds behave as before.